The DCMA 14-point dialog, the circular-dependency dialog, the critical-path dialog and the task-mapping renderer each use their own names for the same two ideas: how a log level is set (Debug, AllInfo, LogFileOnly, ErrorsOnly) and how LOE or custom tasks are identified (NoMapping/Filter/LOEFlag/TextField in one place, none/taskInFilter/… in another). That makes the tools hard to share code between and hard to drive from one test project. The tools should agree on one set of log levels and one set of mapping options, with unchanged behaviour.

Today the DCMA window opens its log with `new SPLog(appDataFolder, "dcma14pt.log", LogType.Debug)` and writes the cancel message at `LogType.Debug`. `GetRelationshipMapping` starts from `MappingRelationship.NoMapping`, then checks the LOE radio buttons in order and lets the last checked one win, giving `Filter`, `LOEFlag` or `TextField`. The renderer uses `none`, `taskInFilter`, `flagFieldTrue` and `textFieldTrue` for the same choices. The other tools log at `AllInfo`, `LogFileOnly` or `ErrorsOnly`. So the same concepts carry different names in each tool.

I am settling on one spelling everywhere: `NotMapped`, `TaskInFilter`, `FlagFieldTrue` and `TextFieldTrue` for the mapping, and `Info` and `Error` for logging. I could keep the old DCMA names as aliases, but the dialogs would keep drifting apart, so I am renaming them outright. The radio-button logic stays the same. The default and the "not identified" option still give the unmapped value, only one option in the group can be checked, and if none is checked the result is still `NotMapped`. Going from `Debug` to `Info` is meant as a rename rather than a change in verbosity, so I need to confirm how `SPLog` filters by level.

Other code has to move with this. The critical-path dialog also switches to the folder-plus-file-name `SPLog` constructor. Anything inside `DCMATool` that switches on the mapping value needs a look. If these enums are ever saved to settings by name, the saved values probably need migrating. A test should build a `DCMATool` with a null application, `DCMASettings` whose LOE mapping is `NotMapped`, and an `Info` log, run `calculate()` on a known plan, and pin the counts, the flagged task IDs and the scores. It should also confirm that each LOE option produces the matching mapping value.